A column service (JobColumnService) that lists a report's available columns, custom fields among them, needs to build custom fields from what it reads: an id, a name and a column type. Today CustomField can't be created that way and exposes no plain name, so that service can't produce or label custom fields.

CustomField today has only its static default instance in the constructors region, with no explicit way to set its id, caption and type together. It stores its type as a PACustomFieldType, while the column service works in Enums.PAColumnType. I add a constructor taking fieldId, name and a PAColumnType and casting the type through int into PACustomFieldType. That relies on the two enums sharing numeric values, which I probably need to check. Declaring that constructor means I must also write out the public parameterless one, so existing callers and Entity Framework can still create the type.

For naming, I add a read-only Name that returns _Caption rather than adding a second stored field. I mark it NotMapped so EF doesn't try to map a column for it. A test should check that the new constructor sets CustomField_id, the caption and the cast type, and that Name matches the caption.